Several WPF user controls, among them PlaytypeSelector, DriveListView and ItemSelectorPanel, declare by hand the named element fields, the loaded flag, InitializeComponent and the IComponentConnector.Connect wiring that the XAML markup compiler normally generates from each control's .xaml file. Because the classes are not partial, they cannot be joined with that generated half. The result is either duplicate definitions or hand-written wiring that drifts from the markup. These controls should build cleanly from their XAML again, with their markup as the only description of named elements and event hookups.

Today PlaytypeSelector is a plain class deriving from UserControl and implementing IComponentConnector. It carries its own component region with thirteen internal fields: menuPanel, and for each of the four menu items a panel, icon and label. It also has a private contentLoaded flag. Its InitializeComponent returns early if that flag is set, then builds a relative Uri from an embedded string lookup and hands it to a helper to load the component. Its explicit Connect switches on ids 1 through 14. It attaches UserControl_Loaded to the control itself, stores each named element, and on each of the four item panels hooks sp_MouseEnter, sp_MouseLeave and sp_MouseLeftButtonDown through helper holders whose names don't explain what they do. The default branch just sets contentLoaded.

All of this repeats what the markup compiler emits for a XAML page with an x:Class. The class isn't partial, so it can't pair with that output. If the .xaml is compiled as a page, the build sees two definitions of the same class. If it isn't, the hand-kept id table has to match the markup's element order exactly, and nothing checks it. DriveListView and ItemSelectorPanel have the same problem with their own fields, flag, InitializeComponent and Connect. So I'll treat the three the same way.

My fix is to mark each class partial and delete the duplicated members, keeping its base class and interface list as they are. That leaves naming and event wiring to the generated half. One alternative is to keep the hand-written members and stop compiling the XAML. I'd rather not, because it keeps the fragile connection-id mapping and the odd helper indirection alive, and every layout edit would need a matching code edit. The hand-written logic stays untouched: the brushes, isHoverSuppressed, the Logger and animator fields, playtypeMenu, the event methods and OnHoverAnimationCompleted. It keeps using the same field names, so those names must come from the markup instead.

That is where the care goes. Each .xaml needs x:Class set to the matching App type, and x:Name values that match what the code uses. For PlaytypeSelector those are menuPanel, firstItemPanel, firstItemIcon, firstItemLabel and so on through fourthItemLabel. For DriveListView they are LayoutCanvas, DriveList and ConfirmButton. For ItemSelectorPanel they are LayoutCanvas, ConfirmButton, ContainerBorder, TilePanel and HeaderBorder. The events the old Connect attached now have to appear as attributes in markup, or they silently stop firing. That covers Loaded on each control, the three mouse events on all four item panels, SelectionChanged on DriveList, and Click on both ConfirmButtons. I still need to check each .xaml for those, and check that the files are built as pages so the generated half exists at all.

The constructors probably still call InitializeComponent, and ItemSelectorPanel visibly does. That call will now bind to the generated method, which should load the same component resource. I should confirm the resource path the generated code uses matches where the .xaml really sits. The old lookup was only an embedded string, so I can't compare the two directly. The generated loaded flag has a different name from contentLoaded here, but the remaining code doesn't seem to read the old flag, so dropping it should be fine. That needs a quick search to be sure.

A test should confirm the three controls build without duplicate-member errors and can each be constructed. After InitializeComponent, every named field should be non-null. For PlaytypeSelector, hovering and clicking each of the four item panels should still reach sp_MouseEnter, sp_MouseLeave and sp_MouseLeftButtonDown. UserControl_Loaded should run on load. For the other two, changing the DriveList selection and clicking ConfirmButton should still reach their handlers.